If a recording file ends with a cut-off block, for example after a crash mid-write, resuming it with a new writer appends after the garbage. The reader then loses every frame that follows. Resuming should leave the file readable, with the new frames following the last complete ones.

Today, when RecordingWriter resumes an existing file, it only opens it read-only to check the 8-byte magic. Then it appends in append mode. A truncated last block stays in place. Its header claims a compressed length that runs past the real data, so the new block's bytes get read as the rest of the broken one. After that the reader probably drops or misparses everything from there on. The fix is to walk the block headers after the magic. Each header is 8 bytes, with the compressed length as a little-endian int at offset 4. I keep a running end position and stop at the first header that is incomplete, has a non-positive length, or extends beyond the file length. Then I truncate the file there with SetLength. That needs the check stream opened ReadWrite. A full rescan is cheap enough, and I'd rather do that than have the reader guess past garbage.

The test writes three one-frame blocks (BlockSize = 1) and chops 3 bytes off the end. It resumes with one more frame and expects the timestamps Start, Start+1s and Start+10s. That pins down both effects: the partial block is dropped and the new block is readable.